The wire-feed error warnings in this panel call the message box with the null callback written as an explicit cast to MessageBoxEventHandler. That is noise in three nearly identical calls: it makes them longer and harder to scan, and it suggests the handler type matters when no callback is wanted. This is part of a wider readability cleanup across the arc process panels. The calls should read plainly, while the feed-forward, feed-backward and stick-out warnings keep the same message, title, icon, buttons and owner as today.

Today three handlers check _errorOnFeedBwd, _errorOnFeedStickOut and a matching forward-feed flag. When the flag is set, each calls GTPUMessageBox.Show on Parent.Parent with no callback, a formatted OPT560_AWMAN_TXT_FEEDERROR string naming the relevant digital output signal, the OPT560_COMMON_TXT_WARNING title, an exclamation icon and an OK button. Passing no callback is intended. The only odd part is that the null is cast to MessageBoxEventHandler. The same cleanup pass tidies sibling files in ways that leave behaviour alone: clearer local names, a stray unary plus, redundant temporaries. This edit fits that pattern.

Dropping the cast and passing a bare null is the simplest form. The risk is overload resolution. If GTPUMessageBox.Show has another overload with the same arity whose second parameter is also a reference or nullable type, a bare null becomes ambiguous and the code stops compiling. Worse, it could bind to a different overload if one is strictly more specific. I still need to check the Show overload set and confirm that null picks the same method the cast picks now. If it is ambiguous, the cast has to stay, or a named argument could be used instead. I am leaving the Parent.Parent lookup and its comment alone. That fragility is a separate concern, and this change is purely cosmetic.

Nothing else should need to change. The format strings, the signal fields passed to string.Format and the button and icon arguments all stay as they are. The main check is a clean build. After that, a quick manual or UI test should trigger each of the three error flags and confirm the warning still appears with the right signal name and closes on OK without invoking any callback.